When a new value with a parent is added to a category, the parent value keeps the local copy in its ValoresHijos alongside the value the server returns, so the child appears twice there. The parent's children should show each value only once.

Right now, when saving a new value, the code removes Actual from cat.Valores before calling AddValorToCategoria, so the category does not hold both the local object and the server's returned entity. The ValorPadre's ValoresHijos is left alone, though. Since the returned entity gets its ValorPadre set again from the local objects afterwards, the parent probably ends up with both the stale local object and the new one in its children. That is the same duplication the category removal already guards against, only on the other side of the relationship.

The fix follows the existing pattern: drop Actual from ValorPadre.ValoresHijos right after the category removal, before Actual is reassigned. The null-conditional covers values that have no parent. I should confirm that setting ValorPadre on the returned entity adds it back to ValoresHijos. A test should add a value under a parent and assert the parent lists that child exactly once, with the server's ID.